The constant that identifies the work instruction number column (作業指示書No) in the daily report grid is named COLUMN_INDEX_EXECUTION. That name says "execution", which has nothing to do with what the column holds. It misleads anyone reading the grid control, the row-split dialog, or the save and validation code. It also sits badly next to enum members that already call the column WorkIndicationNo. The constant should carry a name that matches the column it indexes, with every use updated to match. The column's behaviour, its index value and what gets saved should stay exactly as they are.

Today the IDs class defines COLUMN_INDEX_EXECUTION as StaticClass.IDX_作業指示書No. Its doc comment already says 作業指示書No, and the enum in the grid control maps WorkIndicationNo to it. Across the control, this one constant drives several things. It picks the combo box cell whose items are searched when a split row's Inventor value is applied back. The EditingControlShowing handler uses it to decide which combo column becomes typeable. It also selects the value that is saved into CellValidatingObject when a row is added, and the cell that is deleted, cleared and re-populated through DeleteComboBoxCell and SetComboBoxCellAuto. Beyond that it is a case label in the cell handler switch, the cell read with a cast in the row-added handler, the blank check behind "作業指示 No が未入力です", and the text trimmed at the first "(" before storage. Finally it is the key copied through `.value` when row data is converted.

The problem is naming only. "EXECUTION" looks like a leftover or a guess, and every reader has to map it mentally to the work instruction number. The clash with the enum member WorkIndicationNo makes that worse. I'll rename the constant to COLUMN_INDEX_WORK_INDICATION_NO so it lines up with the enum member and with the GetWorkIndicationNoDataForList method the split dialog already uses.

I could leave the constant alone and add an alias, or mark the old name obsolete and keep both. In this code that adds noise without any benefit. It is an internal public const inside the application, so there are probably no outside callers to protect. A clean rename across every use keeps one name for one column. Since the value still comes from StaticClass.IDX_作業指示書No, the compiled integer stays identical, and switch labels and array indexes behave exactly as before.

Besides this control, the constant is defined in the IDs class, and the split sub form reads it twice: once to seed the Inventor combo and once for the "分割元" label. Both of those must move to the new name or the build breaks. The compiler should catch any missed reference. I still need to search the solution for textual uses such as reflection, strings or designer files, although a const is unlikely to be reached that way. I must also leave COLUMN_INDEX_JOB, COLUMN_INDEX_PROCESS and the rest untouched, because only this one column is misnamed.

On edge cases, nothing about behaviour should shift. The deliberate choices in this code stay as they are. The cast in the row-added handler still throws on a non-string value. The held value is still set to String.Empty after a clear. The "(" truncation still applies before storage. The 21-character limit referred to in the typeable-combo comment also stays. None of these are touched by a rename, and I shouldn't slip any behavioural edits in alongside it, so that the change stays trivially reviewable.

For tests, the main point is that the renamed constant still equals StaticClass.IDX_作業指示書No and that the enum WorkIndicationNo still resolves to the same index. A quick regression pass should add a row, pick or type a work instruction number, split the row, and save. It should confirm that the split dialog pre-selects the source value and that the saved number is still trimmed at "(". It should also check that the blank-number alert still fires when the judgment flag is "1".